Several commands are gated on the wrong limit state. A handful of editing and compare operations, and two entry points in this PCB command class (the first detail-mode command and the one whose cast targets the global type), are available to users under the "cannot save, limit under review" state. Community-limit users are refused. It should be the other way round: community-limit users should get these operations, and users whose limit is under review should not. Every command's declared limit level and the runtime state checks must agree on this, so that menus and direct calls behave the same way.

This class opens detail command modes through a series of methods, and each one starts with a switch on ApplicationRole.LimitState. Most of them accept three states: None, CannotSaveLimitUnderReview and CommunityLimit. Two are narrower and accept only None and CannotSaveLimitUnderReview. The first is the one near the top with the cached detail-mode lookup. The second is the one whose comment says the cast targets the global type and not the nested class. In both, a CommunityLimit user falls into whatever the switch does for states it does not list, which is probably the refusal path. An under-review user gets through.

That is backwards for what these two operations should be. The same mismatch shows up in the OperationCommand subclasses elsewhere, including CompareCommand, FileCompareCommand, ClearSharedPointsCommand, AddSlotDrillCommand, SetPadNumberCommand2, DesignRuleAreaCommand2, ReplaceOblongPadCommand and SetPadDimensionTypeCommand2. Their LimitLevel override returns CannotSaveLimitUnderReview, and all of those overrides should return CommunityLimit. The runtime switches here have to move with them. If they don't, the command framework and this class would disagree about who may run the operation. A menu entry might then enable and do nothing, or the reverse.

For the two narrow switches, the fix is a swap: accept CommunityLimit where they now accept CannotSaveLimitUnderReview. I am not going to widen them to all three states. That would be the smallest edit that lets community users in, and the three-state pattern is right there in the neighbouring methods. But it would keep granting the operations to under-review users, who are meant to lose them. These two methods are narrower than their neighbours on purpose, and I want them to stay that way.

In the remaining switches, the set of accepted states stays the same. I will still reorder the case labels so CommunityLimit comes before CannotSaveLimitUnderReview. The two edited switches will then list None followed by CommunityLimit, and every other switch will share that prefix. That makes it easier to see at a glance which methods stop short of the under-review state. The reorder has no runtime effect, because the labels fall through to the same block. It is only for readability and makes no functional claim. The comments inside the blocks, about lookup keys, history text and null casts, stay as they are, and so do the method bodies.

There are edge cases to watch. An under-review user who used to reach the two narrowed methods will now hit the non-matching branch. I need to check that this branch handles the refusal cleanly and does not leave the cached detail field half-initialised or throw. I should also look for any other state that reaches these switches, and any caller that tests LimitState directly against CannotSaveLimitUnderReview for these features, because such a caller would now be out of step. Other files beyond the operation commands probably change as well, and their gating should be checked against the same rule.

A test should set ApplicationRole.LimitState to each of None, CommunityLimit and CannotSaveLimitUnderReview in turn. For the two narrowed methods, it should assert that the detail mode is entered under the first two and refused under the third. For a sample of the three-state methods, it should confirm that all three states still enter. A separate check should compare each affected command's LimitLevel with the state the runtime switch accepts, so the two cannot drift apart again.